Closing the first page of the setup wizard or the new-report wizard with the window's close button should not end or break the wizard. Users expect that page to come back, so they can still finish. This should hold for both wizards alike.

As I read the wizards, closing a page, which gives DialogResult.Cancel, is treated as stepping back to the previous page. The first page has no previous page. So I expect the wizard loop either ends early or steps to an index before the first page. I still need to check which one it is in the wizard code. The right behaviour is to stay put and show the same page again. ConfigWizard and NewDataWizard should get this from the same place, probably their shared step logic, not from two separate patches.

The test runs both wizards in a WorkingFolder. For ConfigWizard it uses a fresh Config, and for NewDataWizard a fresh NippoData2. It records labelConfName for each page that opens. It closes the first page with Cancel and then presses btnNext_Click on every page after that. Start() must return true, and the first two pages shown must carry the same label text. That proves the first page came back and the wizard still ran to completion.